The "Demo Waves" level has no wave spawner, so it never produces grown bunnies that carry wheat-eating and soldier-attack DNA. That makes the soldier-attack behaviour impossible to see or exercise in a real level. The demo should spawn such a squad.

Right now the demo world's spawning comes only from the SpawnInvoker object, which has RandomBunnySpawn (4 bunnies, safe distance 2) and a 3-second SpawnInvoker. Nothing produces grown attackers. The attack test instead builds its own bunny by hand and adds SOLDIER_ATTACK_BIT directly. I want the level itself to create the squad, so I'm adding a WaveSpawner object to the world. It has one wave of 2 bunnies, spawned over 0.5 seconds, with a timeTillNextWave of 1000 so a second wave effectively never arrives during a test. The DNA comes from the spawner's own configuration. The comment says one bunny goes at each end of the level, but I still need to confirm the spawner places them that way.

WaveSpawner.GetBunny currently instantiates a shared static prefab. A copy like that swaps itself for a pooled bunny with no DNA, so the squad would end up plain. It has to take its bunny from BunnyManager.SpawnNew as Grown, set the dna, and call IntializeDNA. The prefab loading in Start then goes away. The test should start "Demo Waves", find a spawned AttackScript, move it in front of a soldier, and assert that it targets that soldier's collider.